The Fakes stubs and shims for TeeChart series still refer to PolygonStyle as Steema.TeeChart.Drawing.PolygonStyle. The type is now Steema.TeeChart.Styles.PolygonStyle, so the GetBounds delegate types no longer line up with the library. The generated fakes need to compile and attach against the current namespaces.

In this stub class, GetBoundsInt32PolygonStyleRef is declared as a RefFunc<int, Steema.TeeChart.Drawing.PolygonStyle, int[]>. The PolygonStyle that GetBounds takes by ref now lives in Steema.TeeChart.Styles, so a delegate typed against the Drawing name either fails to compile or no longer matches the method's parameter. I change the generic argument to Steema.TeeChart.Styles.PolygonStyle. I use the fully qualified name rather than relying on a using directive, because these fake files also import Steema.TeeChart.Drawing, and a short name would make it unclear which type is meant.

The sibling fakes have to move together. The HorizBar shims pass typeof(PolygonStyle).MakeByRefType() to the runtime lookup, and that lookup matches the by-ref parameter type exactly, so a stale type there means the shim cannot attach. The Volume shims' Uncurrify calls get explicit type arguments. The Drawing fakes also move PointDouble and ChartBrush to their new namespaces. The <see cref> comments on the HorizBar shims still name Steema.TeeChart.Drawing.PolygonStyle@ and probably need a look. A test should set GetBounds on a stub and on a shim, call it, and check that the ref style and the returned array come from the delegate.